Gifts still refer to a sound entry and a focus-priority entry that the project-wide cleanup of sound names and focus priorities probably drops. Gifts should keep working: tapping one should request focus like any other tappable object, and collecting one should play the shared reward sound.

Today `OnUserClick` requests focus with `FocusPriority.GIFT`. Collecting a gift marks it collected and plays `ESound.ITEM_PICKUP`. If sound isn't muted, it also plays the gift's own `AudioSource`. The other classes are moving to a smaller set of names. Gate coins and challenge stars now play `RidingGotStar`, and the stroke minigame asks for `InteractiveObject` instead of `High`. So gifts should follow the same names rather than keep their own entries, which probably won't exist after the cleanup. I'll use `InteractiveObject` for the focus request and `RidingGotStar` for the pickup, since collecting a gift is the same kind of reward moment as grabbing a star. The `AudioSource` branch stays as it is.

The edge case is focus. `FocusManager` denies a request when a different holder already has an equal or higher priority. A gift tap therefore can't take focus from a stroke minigame that holds `InteractiveObject`. Whether `GIFT` used to rank differently from `High` still needs a look. A test should check three things. Tapping a gift with no focus holder calls `OnGetFocus`. Tapping while another interactive holder has focus does nothing. Collecting plays `RidingGotStar`.